In the time dialog, OK ignores what the user has just typed in the time box. Typing a time such as "14:35" and pressing Enter keeps the old time, because focus stays in the box. Shortcuts typed in the box, such as "N-30" or "T-2", are not used either. A time written without a colon, such as "3PM", passes the format check and then fails when the box loses focus. OK should take whatever is in the box at that moment, whether it is a shortcut or a typed time, and "3PM" should be accepted like "14:35".

Right now OK_Click reads the TimeValue text. That text is refreshed only when Value changes and is copied into TxtTime on load, so it never holds what the user types. The shortcut branch ("N", "T", "T-2", "N-30") is only reached if that stale string happens to start with N or T. Typed times are applied only in TxtTime_OnLostFocus. Enter triggers the default button while focus stays in the text box, so the lost-focus handler never runs and the dialog closes with the old hour and minute.

The fix is to have OK_Click read TxtTime.Text directly. If the text starts with N or T, the existing shortcut parsing runs as before. Any other text is passed to TxtTime_OnLostFocus, so typed times follow exactly one path: the same validation, the same message and the same restoring of the last hour and minute on bad input. I prefer this to adding a second parse inside OK_Click, which would duplicate and soon drift from the lost-focus rules. I also prefer it to moving focus off the box before handling OK, which depends on focus behaviour. TimeValue is still copied into the box on load, so only its doc comment changes to drop the claim that the OK handler reads it.

In TxtTime_OnLostFocus, accepted text is split on ':' and both parts are converted with Convert.ToInt32. "3PM" parses as a date-time and is no longer than five characters, but it has no colon, so indexing the second part throws. The handler already has the parsed value in temp, so I use temp.Hour and temp.Minute as the list positions. Positions equal values because the hour and minute lists start at 0 and :00. For "14:35" the result does not change, and for "3PM" it selects hour 15, minute 0.

There are some edge cases to check. If the mouse clicks OK, the box has already lost focus, so the handler runs twice. That should be harmless because it selects the same items again. With invalid text, calling the handler from OK shows the message and restores the previous selection, and OK then probably carries on with that restored time. I still need to confirm the rest of OK_Click handles that case sensibly. Tests should check that Enter after typing "14:35" returns 14:35, that "3PM" gives 15:00 without an exception, and that "N-30" and "T-2" typed in the box are used. They should also check that garbage input still shows the message and keeps the earlier hour and minute.